The ad-related members of TrickGame, the flag and the method that shows an ad, are spelled "Add", so they read like arithmetic rather than advertising. Rename them to say "Ad" so the trick-game UI code that checks the flag and shows ads on quit, retry and level-select reads correctly, without any change in behaviour.

In TrickUI, QuitGame, TryAgain and ToLevelSelection each check TrickGame.showAdd and, when it is set, call TrickGame.ShowAdd. That method calls Ads.instance.ShowAd, clears the flag and resets currentThrows. TrickGameScore sets the flag once currentThrows reaches 50. The only problem is naming. "Add" looks like a typo for "Ad", and it sits right next to Ads.instance.ShowAd, which already uses the correct spelling. I'm keeping the static field and the static method rather than folding the check into the method, because the point here is a rename and the control flow should stay exactly the same.

Because these are public statics, every reference has to move at the same time: the declarations and the body of ShowAd in TrickGame, the flag assignment in TrickGameScore, and the three call sites in TrickUI. A search for the old names should come back empty, or the build breaks. I'm also renaming the swipe vector locals in the touch scripts in the same pass. No test logic changes. A check only needs to confirm that the ad still appears once on the next exit after 50 throws and that the counter resets afterwards.